The service tests leave two behaviours unchecked. One is that paging through the leaderboard prints the ranked entries. The other is that when sign-in fails at launch, for example with the network off, tapping the leaderboard button later signs the player in and opens the board. Both should be covered so regressions surface.

The existing leaderboard test checks that clicking LeaderBoard prints the "Leaderboard leaderboard_high_score" line. It never checks that the loaded entries come back in order, so I want it to click PrintLB, then NextGet, then PrintLB, and assert that the printed output holds "1. Eli 150\n2. Dev 75". That pins both the ranking format and the paging step. I put these clicks right after the board opens and before the score-driven rival checks, so the later assertions keep their meaning.

The second gap is recovery after a failed sign-in. I want a new test that launches, turns the network off, clicks HomeButton and waits. It should then assert that PlayService_LeftRight.playerConnected is false while serviceConnected_LeaderboardBtn is still true, so the button stays usable. Next it turns the network back on, clicks LeaderBoard, and expects playerConnected to be true and the leaderboard line to be printed. Whether the service code already retries on that click still needs a look. If it doesn't, that code has to change too.